Stopping the music does not fully let go of the current track. It keeps fading the old track, but the player still treats it as the active music. Starting new music soon after a stop can fight with that fade or throw null reference errors. Stop and play should work cleanly in any order, even while a fade is still running.

Right now StopMusic hands _musicSource to FadeMusicOut but leaves the field pointing at the old source. The doc comment on FadeMusicOut even says so. Because of that, a following play request sees a non-null _musicSource and skips its own acquisition loop. It then raises the volume of a source that is being faded down. The fade-in loop is also an unconditional while (true), so it cannot tell when the track has been stopped. Worse, the acquisition loop sets priority on whatever Play returns, so a null return throws straight away.

I'll clear _musicSource as soon as StopMusic starts the fade. FadeMusicOut already takes the source as a parameter, so it doesn't need the field. The fade-in and the other fade loop that work on _musicSource then have to check for null on each frame, since a stop can clear the field in the middle of a fade. When Play returns null, the acquisition loop should wait a frame and retry rather than crash. I'll update the FadeMusicOut comment to match. Tests should cover three cases: stop followed at once by play gives a fresh source, a stop during a fade-in raises no exception, and a null from Play is retried on a later frame.